The form menu control no longer builds against the current tool class. It still imports the AhoraVar namespace and reaches each tool's bar item and action through older accessor methods, which the consolidated tool type no longer offers. Related controls have already moved to the unified naming. I want this control to compile against the same tool API, with the same runtime behaviour: column-chooser counts, popups built from submenus, link lookup, running a tool by name, and adding buttons to the button bar. Otherwise the menu form cannot be used.

Right now CntMenuFormulario casts entries from pColTools, or the result of Boton, to AhoraTool. It gets the underlying DevExpress bar item by calling Buscar() and runs a tool with Ejecutar(). Those calls appear in several places. The PCC column-chooser block casts the result to BarSubItem and walks its LinksPersistInfo. The popup builder takes the submenu's ItemLinks and adds each item to a fresh PopupMenu. The links accessor returns the item's Links. The execute-by-name method calls the action. The button-row path hands the item to barMenuBotonera.InsertItem. All of these depend on the old method names.

The tool class now exposes the bar item as a property, Item, and the action as Execute(). Related code in the menu control follows the same pattern: BarItem becomes Item, SubItems becomes Childs, and eMenusNinguno becomes eMenuNinguno. So I am renaming the calls to match, not adding an adapter. Wrapper methods that keep Buscar and Ejecutar alive would just preserve two names for the same thing. The using for AhoraVar also goes. Once it is gone, or once other namespaces now in scope are considered, the bare name Strings is probably ambiguous. So I am adding a namespace-scoped alias that pins Strings to Microsoft.VisualBasic.Strings. That keeps the existing VB string helper calls resolving as they did.

Behaviour should not move. Each replacement reads the same object the old accessor returned, so the null handling stays exactly as it is now. The PCC block still guards against a null BarSubItem. The popup builder and the links accessor still dereference without a guard and rely on their surrounding catch blocks. The button-row insert can still pass a null item when the tool was never created in the menu data, as its comment says. I am not changing any of that here. I still need to check the rest of the project for callers of Buscar, Ejecutar, BarItem or SubItems that would break in the same way, and for other files that imported AhoraVar only for the tool.

A test should pin down the following:
- The project builds.
- The PCC submenu still counts its visible columns correctly.
- A popup built from a submenu shares the submenu's items rather than copying them.
- The links lookup returns every place a tool appears, across bars and popups.
- Executing a tool by name fires its action, and an unknown name still throws ArgumentNullException.
- A button row ends up inserted into barMenuBotonera.